The eidolon tests never check what happens when an eidolon's unlock condition is met and the player summons it. This covers the third eidolon, whose condition is the role's level 1. We want coverage showing the summon asks the server for that eidolon by its id, and that the server's obtain answer unlocks it locally. This path is what players use to gain new eidolons.

The existing tests log in with eidolons and check activation of the default couple and the couple's level-up. Nothing exercises EidolonMan.Summon on an eidolon whose CanUnlock is true. If the request carried the wrong id, or if the EidolonObtain_Re answer failed to fill in the eidolon's Uuid, the tests would still pass. This change adds only a test, so I am pinning the behaviour down rather than altering it. In the test I log in with 4501, fetch 4503 through GetEidolonById, and assert that CanUnlock is true. I then assert that Summon returns a TaskEidolonSummon.

The request object sits in a non-public instance field named "p". I read it by reflection instead of widening the task's API just for a test. I assert it is an EidolonObtain whose id is 4503. Then I answer the task through JobTests.Answer with a GEidolon of uuid 43, eidolon_id 4503 and level 1. I check three things: that the job is accepted (IsAccpeted, spelled as the code has it), that the eidolon's Uuid is now 43, and that EidolonCount goes to 2. The count check shows that the unlocked eidolon joins the owned set, not only that its fields change.